Copying an action can give the copy a name that already exists. If "Light" and "Light(2)" exist, the copy can come out as "Light(2)" again. A copy should take the lowest free number (here "Light(1)", and then "Light(3)") so names stay unique.

The numbering code sorts the copy numbers already in use and starts at copy = 1. It raises copy once for every entry and breaks only when the next entry differs from the new value. So it assumes the list is a clean run starting at 1. With only {2} in use, it raises copy to 2 and returns it, even though 2 is taken. The existing comment admits that {2,3} gives 3, and duplicates throw the count off in the same way.

I'll compare each sorted entry with the candidate instead. An entry equal to copy raises it. An entry greater than copy means a gap, so the loop stops. An entry below copy is a duplicate and is skipped. This gives {2}→1, {2,3}→1, {1,2,4}→3, {1,2,3}→4, and an empty list still gives "(1)". The comment above the loop needs updating to match. My test adds "Light" and "Light(2)", then copies "Light" twice through room.Actions.AddCopyOf. It checks that the copies are named "Light(1)" and then "Light(3)", which covers both filling the gap at 1 and the run that follows.